On a first run with no saved "ECDatabase" key, the round select screen seeds the Ego Crush data from a different resource file than the other screens do. It should use the same first-run source so every screen starts from the same data.

GetDictionaryDetails prefers the "ECDatabase" string in PlayerPrefs. If the key is missing, it loads a TextAsset from Resources, stores its text in EgoCrushname and writes it back under that key. The doc comment admits this screen uses a different fallback file, "GameDetails/EgoCrushPlist", while the other screens are described as doing the same PlayerPrefs-first load. Whichever screen runs first on a fresh install decides what gets saved. If the round select screen is that screen, the whole game reads the plist content from then on. I point the path at "GameDetails/EgoCrushDatabase" and trim the comment to match. I will confirm that the other screens load that exact path, and that the resource exists so bindata is not null.

I am not merging the loaders into a shared helper. The change stays a one-string fix, and the PlayerPrefs-first flow is unchanged. A stale key already saved from the plist will remain, because the key check still short-circuits the load. Players whose data was seeded from the plist keep it unless the key is cleared.

A test should start with the key deleted, call GetDictionaryDetails, and check two things. EgoCrushname must equal the EgoCrushDatabase asset text. The "ECDatabase" key must then hold that same text.